In the equipment list of the fire-safety (CTE SI) form, selecting a row does not reliably show that row's own questions and answers. The row should show only the question panel for its building use. A dwelling's row should show the dwelling questions and no other use's. A row that has not been answered yet should show a blank answer, not one carried over from another row or another use. The printed document should then state each Yes with the conditions of that row's use. Without this, users can misread or mis-enter equipment answers, and the report can end up saying the wrong thing.

Today Actualizar_datos_dotacion walks every combo on every use's panel: Ccf_P01_xx, Ccf_P04_xx, Ccf_P07_xx and so on. It sets each combo's SelectedIndex from the matching field of the selected element, but only when that value is below the combo's Items.Count. Two things go wrong. First, several panels share a field. eSistema_deteccion_y_alarma feeds both Ccf_P04_02 and Ccf_P07_04, and eExtintor_portatil feeds P01, P02 and P07. So an answer given under one use also appears in combos that belong to other uses. Second, when the guard fails, the combo keeps whatever it showed for the previous element, which is a stale answer. The method also never decides which use's panel is visible. That probably depends on whatever was shown before.

I want the method to show the selected element's use panel in place of the previous one. Combos that are none of that use's should get no answer rather than a borrowed value. Blanking them is better than just tightening the Items.Count guard. A guard only skips the assignment and so leaves the old selection in place. The loading flag must still hold back the change handlers while this happens, and the host must still be told that the control changed. Whether the report builder reads the same fields per use still needs a look, so that a Yes prints with its own use's condition.

The test should pin several things. After adding a dwelling equipment row, the only visible panel among the nine use panels is Pnl_04_ResidencialVivenda. Answering Ccf_P04_02 with the first option and then adding a second dwelling row should show that combo at index -1. The generated document should contain the detection-and-alarm row followed by the dwelling's condition about an evacuation height over 50 m.